StickerHandler is hard to read because several locals are named only by number (tmp, tmp2, tmp3, tmp4). A reader cannot tell that one is the first sticker set, one is the set being walked, one is the sticker placed just before the current one, and one is a copy of the multi-touch sticker list. That makes the layout and cleanup code easy to misread when changing it. I want these locals to have names that say what they hold. The sticker collection, the vertical layout and the multi-touch teardown must behave exactly as they do now.

The class uses four numbered temporaries, the first two in the same method. The first holds the GameObject at index 0 of stickerSets only so it can be copied into stickerGroup, which then gets a StickerGroup component. The second is the set being walked in the loop over stickerSets. That loop adds each child of the set to allStickers, skipping children already in customStickers when that list is not null. The third is the most confusing. It starts as null and is set to the current sticker at the end of each layout pass. The next pass then uses its localPosition and its renderer bounds to work out lastObjVector.y. So it is really the sticker placed just before the current one. The fourth is a copy of allMultiTouchStickers. The comment above it explains why: components get destroyed during the loop, and the copy keeps the loop from depending on the original list.

Nothing here is broken in behaviour. The problem is that the names hide what each value means. This matters most in the layout loop, where tmp and tmp3 appear side by side in one long expression. I will drop the first temporary and assign the cast straight to stickerGroup. I will rename the others to stickerSet, previousSticker and stickersCopy. Each name describes the value's role, and together they make the spacing arithmetic read as "previous sticker's position minus both heights".

The code also invites bigger cleanups. The two branches that call allStickers.Add could become one condition, and the remaining tmp locals in the layout loop and the teardown loop could be renamed too. I am leaving those alone on purpose. Those tmp locals are each used in a single tight loop, so they are less misleading. Merging the branches changes control flow and is better kept separate from a pure rename. I also keep the comments about StickerGroup and the list copy, since they still describe what the code does.

One thing to be careful about is that the layout loop checks lastobjectInList for null but then reads previousSticker. I am not changing that relationship, only the name. I will still take a quick look at how lastobjectInList is set to confirm the rename matches what the code already relies on. Since each renamed local is confined to one method, no other code needs to change. I only have to make sure no new name collides with an existing field or local in the same scope.

Verification should pin down that nothing changes at runtime. The project must compile. stickerGroup must still be the first set and still carry a StickerGroup. allStickers must end up with the same entries in the same order, with and without customStickers. The laid-out stickers must keep the same local y positions. After teardown, every multi-touch sticker must have lost its Collider and MultiTouch components as before.